Several members of the form base class use local variable names that say nothing about what they hold: text, array, andCacheTransform and dictionary. A reader has to trace each assignment to learn whether a string is a stylesheet, a file path or an XSL result, or what a byte array contains. This slows review and invites mistakes in code that builds PDFs and HTML views of forms. Rename these locals so each name states its content: the package stylesheet, the PDF bytes and path, the XSL text, the compiled transform and the transform cache. Behaviour must stay exactly the same.

Several places in this class repeat the same generic names. The sign-stylesheet getter loads the package's HTML sign XSLT into a local called text. It falls back to Meta_Xsl_HTML when that local is blank and otherwise returns it. The PDF display method stores the generated bytes in array and the temporary file path in text. It writes the bytes to that path and opens the file with Process.Start. TransformToHTML and TransformToXSLFO each put the decoded stylesheet in text and the compiled result in andCacheTransform. GetAndCacheTransform keeps its lookup table in a local called dictionary. None of these names tells the reader what the value is, and text means a stylesheet in one method and a file path in another.

The fix is to rename each local after what it holds. In the getter, text becomes packageXsl, which marks it as the package-supplied stylesheet as opposed to the Meta_Xsl_HTML fallback. In the PDF method, array becomes pdfBytes and text becomes pdfPath. Those two sit next to each other in the call to Create_File_From_Byte, and the existing comment says the Response carries the bytes, not the path. Distinct names make that point obvious at the return. In both transform methods I use xsl and transform. In GetAndCacheTransform, dictionary becomes cache, because that is the role the method name gives it.

I considered larger tidying that the code invites. The two transform methods share the same body apart from the stylesheet source, the writer and the empty-stylesheet check in the HTML one, so one helper could serve both. I am not doing that here. Merging them would change structure and exception paths, and this change should be obviously free of behaviour changes. Keeping it to renames means a reviewer only has to check that every use of each old name gets the new one.

Renaming the dictionary to cache also makes something plain. The table is created fresh on every call, so TryGetValue can never find an earlier entry. Whatever the name suggests, each call compiles the stylesheet again. A rename does not change that. It needs its own look, for example whether the table should live outside the method and how that interacts with concurrent callers. I am leaving it out of this change on purpose so the refactor stays behaviour-neutral.

All the names are locals, so nothing outside these method bodies can refer to them. No callers, public members, interface contracts or serialized names are affected. The new names must not collide with anything in scope. value, reader, stringWriter and xr stay as they are, and none of the new names clashes with a field or parameter. Inside the string interpolation of the error message only Meta_Name and Meta_Version appear, and they are untouched. The Slovak message text stays exactly as written.

Any test here only needs to confirm that behaviour is unchanged. Existing tests for TransformToHTML and TransformToXSLFO should produce identical output. The empty-stylesheet case should still throw with the same message naming the form type and version. The sign-stylesheet getter should still return the package stylesheet when it has content and fall back to Meta_Xsl_HTML when it is blank. The PDF path should still return a Response holding the PDF bytes rather than the path. A clean build plus these checks is enough to pin the refactor down.